The local notifications wrapper has no constructor that sets it up. Nothing obtains the UTNotifications manager, creates the received-notifications stream, or initializes the plugin. As a result, incoming notifications never reach subscribers and no debug commands are available. Creating the wrapper should make it fully ready to use.

The class already declares a readonly `_receivedNotifications` ReplaySubject and exposes it as `receivedNotifications`. It has `post` and an `instance` field for the UTNotifications manager. Nothing assigns them, so `instance` is unset, `post` has no manager to call, and subscribers never receive anything. A readonly field can only be assigned in its initializer or a constructor. A constructor is the natural place to grab `UTNotifications.Manager.Instance` and create the subject. There I attach an `OnNotificationsReceived` handler that pushes each received notification into the subject, then call `Initialize(true)`.

I subscribe before calling `Initialize`, so notifications delivered during or right after initialization are not lost. The ReplaySubject also lets late subscribers see notifications that have already arrived. I register `registerDebugCommands` on `DConsole.instance.onShow` so the commands appear when the console opens. Whether that method already exists needs a look. A test should check that a notification raised through the manager shows up on `receivedNotifications`, including for a subscriber that attaches afterwards.